The border-drawing controls name one of their RedrawWindow flag constants RDW_IUPDATENOW. That is a misspelling of the Win32 name RDW_UPDATENOW, and it also clashes with the code's own comment, which talks about RDW_UPDATENOW. The spelling makes the flag hard to look up and makes readers wonder whether it is a different flag. The constant should carry the Win32 name wherever it is declared or used, and behaviour should stay exactly as it is.

Each control declares RDW_INVALIDATE as 0x01, the misspelled constant as 0x100 and RDW_FRAME as 0x400. It combines all three in a RedrawWindow call at two points: when user32 is available and either the BorderColor setter runs or OnSizeChanged fires. The value 0x100 is the correct RDW_UPDATENOW value; only the identifier is wrong. The comment in this file already says "RDW_UPDATENOW runs it at once", so the spelling clearly does not match the intended name. I am renaming rather than adding a correctly spelled alias. A second name for the same flag would leave the typo in place and invite mixed use.

The constant is private to each control, so renaming it cannot break outside callers. It is duplicated across sibling controls, though, and I rename it in this file and in the other border control with the same declaration. Other controls probably copy the pattern too, so I still need to search the project for any remaining RDW_IUPDATENOW. The value and the OR'd flag set stay identical, and runtime behaviour cannot change. A build is the real check. A test adds little beyond confirming that the border still repaints after a colour change and after a resize on Windows.